The MultiCalendListino price test answers its dialogs with a private timer loop and its own recursive control finder. A new Bordero test for the quota editor needs the same kind of dialog answering: message boxes, menus chosen by title, and data dialogs filled in with a value. Copying the loop into each test would let the copies drift apart. The dialog answering should live in one place that all tests share, and the existing price test should keep answering VAT, price and confirmation dialogs exactly as it does today.

Today `Answer(price)` starts a 100 ms WinForms timer. On each tick it walks `Application.OpenForms` for visible forms it has not handled yet and picks an action from the form's type name: Yes for `MessageBoxForm`, the first VAT rate plus Conferma for `frmGetIva`, the price plus Conferma for `frmSetValue`. It marks the form as handled and posts the action with `BeginInvoke`, so the next dialog's modal loop keeps ticking. A private `Find<T>` does a depth-first search for the first control of a type. None of this is specific to prices except the choice of action.

Only the choice of action differs between tests, so I move the timer loop into a shared `Dialogs.Answer` that takes a `Func<Form, Action>`. A null result means the form is left alone and checked again on a later tick. `Find<T>` moves there too and gains an optional predicate, because the Bordero test has to pick buttons by their text. I considered a base class or a table keyed by type name, but a plain function is what both callers need: the Bordero test also keys on the form's title and on `is frmGetGenericData`, which a name table would not cover.

This test's `Answer` becomes a chain of conditionals over `f.GetType().Name`, and the final branch is cast `(Action)null` so the type can be inferred. `Conferma` stays local. I keep `handled`, the visibility filter and the post outside the tick exactly as they are. The existing price test should pass unchanged, and that is what shows the behaviour is preserved.